The scene managers name the boolean they pass to EnterModule inconsistently and misleadingly. Here it is called needOpenSound, and elsewhere isFirst, isRestart or isLandaspe. Their loading handoffs also carry a redundant cast and a clumsy variable name. The wanted outcome is readable, consistent code with no change in behaviour.

In OnLoadingRemoved, this opening-story manager declares a local named needOpenSound, sets it to false, and passes it as the second argument to EnterModule for the "noncore_story" screen. The name suggests sound, but the sibling managers use unrelated names for the same slot. That suggests no name reflects what the flag does. I'm aligning on showInterstitial, as the map and several level managers are doing. I still need to check EnterModule's parameter in GameSceneManager to confirm the name fits. The value stays false, so nothing changes at runtime.

ToNextScene instantiates the "LoadingCustom" resource through the generic Resources.Load<Loading>. The generic Instantiate already returns a Loading, so the trailing "as Loading" does nothing, and I'm dropping it. I'm also renaming nextLoadingPrefab to loading, because it holds the spawned instance, not a prefab. The _nextSceneName stays "SceneMap". SceneLevel1Manager still passes glanceEntry and may need the same treatment later. There is no behaviour to test beyond confirming the project compiles and that the story scene still hands off to SceneMap.